Brace matching in the editor goes wrong once it crosses an apostrophe-quoted literal on any line after the first. The quoted text is not skipped correctly there, so braces inside or around such literals pair with the wrong partner. Matching should behave on every line the way it already does on line one.

FindApostrophs takes the snapshot text up to the caret and records apostrophe positions as offsets into the whole buffer. The forward and backward matching loops then look up the current in-line `offset` in that list. They use `Contains` and then `FindIndex` with `x == offset`. An in-line offset only equals a buffer offset on the first line, where `line.Start.Position` is zero. Everywhere else the lookup misses, or worse, hits an apostrophe on an earlier line that happens to have the same number. The existing comment in FindApostrophs says this outright.

I could rewrite FindApostrophs to produce per-line offsets, but the list spans lines and the index stepping relies on its global order. It's simpler to convert at the lookup. I'll use `apostrophs.IndexOf(line.Start.Position + offset)` in both directions. That also folds the two-pass search into one. The bounds checks stay as they are, `index < apostrophs.Count - 1` going forward and `index >= 1` going back. The jump code that follows an index hit probably maps the next or previous entry back to an offset, so it may need the same line-start adjustment; I need to check it. Once it's fixed I'll drop the stale comment. A test should match braces around a quoted literal on the second or later line, forward and backward. It should also cover a line whose apostrophe sits at the same column as one on line one.